The expression-rewrite helper closures are written against an old F# runtime surface: FastFunc, FastFunc2, Option, Ref, TypeFunc, lowercase list functions, and internal members such as _value, uniq_Empty and _Cons. None of these exist in the FSharp.Core we now build against, so the helpers do not compile. Everything that depends on them is blocked: flattening sums and products, checking whether a term contains another, and dividing terms by a factor. The helpers need to build and behave exactly as before on the current FSharp.Core, so the rewrites can be used and tested again.

Each helper in ExprRewriteHelpers is a closure class that the rewrite code passes to F# list and array functions. AppendTermsFolder and AppendTermsCollector are two-argument folders that splice the subterms of an n-ary plus or times into the accumulator unless the composite's third tuple item marks it as kept whole. ContainsSubtermCheck and TopLevelContainsCheck answer deep and top-level containment. DivideByFactor, the equality predicates and the Expr/ExprFS converters round out the set. All of them except TypeFuncSpecializer, which derives from TypeFunc, derive from FastFunc or FastFunc2. They read option payloads through _value, build lists with new FSharpList._Cons and uniq_Empty, and call ListModule.append, fold, tryFind and ArrayModule.length. The current FSharp.Core has none of these names, so the file fails to compile.

The behaviour is fine; only the API names are out of date. I will rename each one to its current equivalent rather than rewrite the helpers as lambdas or LINQ. ExprTransform passes these classes straight into ListModule.Fold, Filter, Map and Exists, which expect FSharpFunc instances. Keeping them as FSharpFunc subclasses also keeps [Serializable] and the public fields as they are. So FastFunc becomes FSharpFunc, Option becomes FSharpOption, Ref becomes FSharpRef, and TypeFunc becomes FSharpTypeFunc. Payloads are read through .Value. Lists are built with FSharpList.Cons and FSharpList.Empty. The module calls use their capitalised names.

The two-argument base class needs care. Its current form is the nested FSharpFunc of three type parameters inside OptimizedClosures. A plain using cannot name that class, since OptimizedClosures is a class and not a namespace, so I import OptimizedClosures with using static. Then the three-parameter FSharpFunc resolves next to the ordinary two-parameter one from Microsoft.FSharp.Core. The tuples are now System.Tuple, so I also need using System.

One edge case is the order of fold's type arguments. The old call was fold<FSharpList<ExprFS>, ExprFS>, state first. ListModule.Fold takes the element type first, so the recursive fold in AppendTermsFolder becomes Fold<ExprFS, FSharpList<ExprFS>>. If I copied the old order it would either fail to compile or bind to the wrong types. The None checks can stay as comparisons with null, because FSharpOption represents None as null. That also means nAry's Some of unit has to come back non-null for the splice branch to run. The flattening still appends to the end of the accumulator at each step, and the comment warning that this is quadratic still applies. I am not changing the algorithm here. ExprGrid has no [Serializable] attribute today, and this rename leaves that alone.

The other code has to move at the same time. ExprTransform must use the same current names to call these helpers, and code that builds ExprFS values has to use the FSharp.Core collection API. The remaining classes in this file that are only partly visible, such as TypeFuncSpecializer, ExprTupleFirst and the bodies of the predicates, probably still use old member names too. I need to check them so the whole file builds together.

Tests should pin down the behaviour rather than the names. Flattening a plus nested in a plus should give the flat list a, b, c. A composite marked as kept whole should stay as a single term. Deep containment should find x under a division, while the top-level check should not. The top-level check should still find x inside a nested, non-kept sum. termsContaining should keep only the terms that hold x, in their original order. divideTerms should simplify, for example 6x/3 to 2x and 3/6 to one half. Removing the first match should drop only one occurrence.